The SingPass sign-in screen on Android has the QR portal address and the callback address written inline. So when the app points at another service through ELRERIO_SERVICE_URL, SingPass login still goes to the fixed host and never completes. The screen should follow the configured service address like the rest of the app does.

Right now this screen loads a hard-coded QR portal URL. OnWebPageFinished continues sign-in only when the finished URL starts with a hard-coded callback URL and contains both "code=" and "state=". Those literals don't match the SingPassConfig values, and they ignore the ELRERIO_SERVICE_URL override. Against another backend, the callback check would never match. I'll make SingPassConfig.QRCodeUrl and RedirectUrl static readonly fields. They swap in the override's scheme and host while keeping the path, which means exposing ServiceConfig.OverrideUrl as internal. This screen and the other one that routes the QR page to SingPassWebviewClient will then read those fields instead of their own strings.

Because these fields stop being const, no attribute or switch label can use them; that still needs a check. A trailing slash on the override is trimmed. A test should set the variable and confirm that both URLs get the new host with the original path, and that OnWebPageFinished accepts a callback on that host.